The storage catalog is described as reading storage_categories.yaml (item lists, name prefixes and suffixes, sets contributed by individual mods, categories by item type), but the file's structure has no typed shape the catalog can load into. Each category needs an id, a Russian name with an optional English name, an icon that can list alternative prefabs, and an optional owning mod. The file also needs its type map, role map and fallback category. Player-created world categories must fit the same shape without being read from the shipped file.

The catalog's summary already promises item lists, prefix and suffix rules, per-mod sets and type-based categories. It needs plain classes that YamlDotNet can fill, and I am placing them right above the catalog in the same namespace. There are three classes: one category, one per-mod set inside a category, and the whole file. The file holds the category list, a map from game item type to category id, a map from item role such as "seed" or "food" to category id, and a fallback id. I will check which naming convention the deserializer uses so that keys like name_en match the NameEn property.

I initialise every list to empty. A category that leaves out prefixes or mods then needs no null checks. The Types and Infer dictionaries I leave without a default, so the catalog code still has to handle them being null when the file omits them. I should look at that code. Custom marks a category the player created in this world. It carries YamlIgnore, so a shipped file can never set it. The Icon field keeps the "|" separated alternatives as one raw string, and whoever resolves the prefab splits it. DisplayName goes through Loc.T: Russian falls back from Name to Id, English from NameEn to Name to Id. A category with only an id still shows something.

A test should load a small YAML sample and check several things. Missing lists come back empty, not null. A custom flag in the file is ignored. Per-mod sets keep their mod name and their own lists. DisplayName follows the fallback order in both languages.